In the new-employee wizard test setup, the employee templates object is built with the tax page's used templates (TaxDataViewModel.UsedTemp). Those templates belong to the tax page, not the general employee templates. The test should stop tying them to the employee templates so each page owns its own templates.

The test currently builds EmployeeTemplates from templateMgr together with TaxDataViewModel.UsedTemp. That hands the tax page's template list to a shared, employee-wide object. It couples the general template handling to one specific page and probably makes the test depend on tax-page details it does not need. The tax page's templates should travel with the tax page itself.

The smallest correct setup passes an empty int array as the used-template list, so EmployeeTemplates starts with nothing page-specific. I'll add a short comment saying the tax templates go with the tax page, so nobody restores the old argument. I still need to check that the tax page view model gets its templates another way, and that EmployeeTemplates copes with an empty list. A test should confirm that the wizard pages still build and that the tax page still sees its templates with this setup.